With the wire-point setting off, every Open command and every Escape press adds another idle handler. The restore work then runs once per stacked handler on each idle. There should only ever be one pending idle restore, however many times these events fire.

Right now the command-end handler for "Open" and OnEscapeKeyPressed both do RhinoApp.Idle += OnIdle with no guard. C# events accept the same delegate many times, so each Open or Escape adds another copy. OnIdle probably removes itself once it finishes restoring points. When the setting is off, though, it likely returns before that, so the copies never go away and pile up with every Escape. I still need to check how OnIdle handles that path.

The fix is to write RhinoApp.Idle -= OnIdle just before each +=. Removing a delegate that is not subscribed does nothing, so the pair always leaves exactly one subscription. I could track subscription in a static bool instead. That adds state that can drift from the real event list, and the remove-then-add pair is simpler and idempotent. Both places that subscribe need the same guard. Any other place that subscribes OnIdle should get the same treatment, and that still needs a look. A test should turn the setting off, fire Escape or Open several times, and check that OnIdle runs only once per idle.